The REST accounts API has no contract of its own. The service class itself carries the WCF service and operation contracts and the web routes, so the host uses the implementation type as its contract. The routes and verbs can only be read by going through the implementation, and the contract cannot be referenced apart from the class that fulfils it. That is out of step with the SOAP services, which are hosted against a separate contract. I want the accounts API hosted the same way, against a distinct contract. Every route, verb and role check must behave exactly as it does today.

Today AccountsApi is an internal class marked [ServiceContract]. Each of its public operations carries [OperationContract], a [WebInvoke] with its HTTP method and UriTemplate, and a [PrincipalPermission] role demand for "admin", "user" or "idsrv_to_service". The host builds it through GetWebServiceHost<TService, TServiceProvider>, which calls ConfigureContract<TService>, so the implementation type doubles as the contract. The SOAP hosts go through a helper that takes both TService and TContract with a TService : TContract constraint. The web host is the odd one out.

I'll move the contract into an internal interface, IAccountsApi, in the same namespace. It carries [ServiceContract], and every operation gets the same [OperationContract] and [WebInvoke] that the class has now, with method, template and signature each copied exactly. AccountsApi then implements IAccountsApi alongside IDisposable and loses the service and operation contract attributes. I have to copy the verbs and templates carefully. There are several pairs that share a template but differ in verb, such as "users" under GET, POST and DELETE, and "groups" under GET, POST and DELETE. There is also the easy-to-confuse pair "users/{userUuid}/logins" (PUT) and "users/{userUuid}/logins/{loginType}" (DELETE). One swapped verb would quietly reroute a call.

The [PrincipalPermission] attributes stay on the class methods and do not move to the interface. They are code-access security demands that run when the concrete method is invoked, so they belong on the implementation. Putting them on interface members would not trigger the check. Keeping them where they are means the role checks stay in force exactly as they are now. The doc comments on the "my/..." and idsrv operations stay with the class as well.

On the hosting side, GetWebServiceHost gains a TContract type parameter with where TService : TContract. It configures the contract by TContract, and the AccountsApi registration passes IAccountsApi. The ServiceHostBuilder constructor call in both helpers now takes an array of URIs rather than a single one. That probably follows from a change in ServiceHostBuilder itself, which I still need to check. The instance provider keeps creating AccountsApi with a UserService and GroupService over a shared unit of work, and disposes the instance on release. The concrete class behind the new interface keeps its constructor, so nothing there needs to move. Both the interface and the class are internal. WCF can reflect over internal contract types, but I should confirm that the host and the contract live in assemblies that allow it, or that they share one assembly.

An alternative would be to keep the contract on the class and only adjust the host. That gives nothing. It also leaves the contract unavailable to anything that wants to build a client channel or a test double, and it keeps the web host inconsistent with the SOAP hosts. Putting the attributes on both the interface and the class would be worse. WCF rejects a service type that declares [ServiceContract] itself while also implementing a contract interface. The class attributes have to go entirely.

A test should open the web host and confirm that its endpoint exposes the IAccountsApi contract with the same operation count as before. It should check, for each operation, that the WebGet or WebInvoke method and UriTemplate match the current table. The same-template-different-verb pairs matter most here. It should also check that calling an admin route under a principal without the "admin" role still fails the PrincipalPermission demand, which proves that the role checks still run through the interface dispatch.